The VAT partner summaries this code builds lose the sign of negative amounts. When a trading partner's returns outweigh its sales or purchases, the net supply amount and tax come from the database as negative values. The code strips the minus sign, so the output reports them as positive. The aggregated totals are then wrong, and the filing overstates the figures for those partners. The supply amount and tax for each partner should be carried through with their true sign on both the sales and the purchase summaries. The slip count should stay as it is.

Four readers each build one partner row: drVat, dr3145, dr2120 and dr3110. Each row reads a slip count and an amount/tax pair from the current row. The sales-side readers, drVat and dr3145, take the pair from columns 5 and 6. The comments name these SELLAMT and SELLTAX. The purchase-side readers, dr2120 and dr3110, take the pair from columns 3 and 4, which the comments name BUYAMT and BUYTAX. Every value is turned into a string and then passed through Replace("-", ""). That removes any minus sign, so "-1500" becomes "1500", as the existing comment itself notes.

The problem is that this Replace treats a sign as if it were formatting noise. A partner with net returns really does have a negative amount. Turning it positive silently inverts that partner's contribution. I want to keep the sign on the amount and tax strings. The simplest fix is to stop stripping the dash on rcnPurAmt and rcnPurVat in all four places. I could take the absolute value in the query instead, or try to detect when a dash is a separator rather than a sign. Neither makes sense here. These columns are numeric, so the only dash ToString can produce is a sign.

I am leaving rcnSlipCnt as it is. It keeps its Replace, and a count has no sensible negative reading, so the current behaviour there stays unchanged. The winBizNo fallback to "9999999999" also stays. I will update the sales-side comment so that it no longer describes the sign-dropping.

One thing still needs a look: wherever rcnPurAmt and rcnPurVat end up, such as the XML that SecurityElement.Escape hints at, any totals, and any fixed-width or format validation. All of that has to accept a leading minus. If it assumes unsigned digits, it will need attention too. Tests should cover a partner on each side with a negative amount and tax and check that the output keeps the minus. They should also check that positive and zero amounts come out unchanged, and that the slip count still has no dash.